The network object tree behaves unreliably while updates are streaming in. Asking for an object's parents, direct children or all children from the UI can run while the background pipeline is adding, updating or removing nodes, so the results are sometimes wrong or the call fails part-way. Data-change notifications can also reach a monitoring object that has already been replaced, so the live object never sees the old-versus-new comparison. Separately, every "empty" placeholder item appears to share one mutable instance. Tree queries should be consistent with updates, and change notifications should reach the object that is current when the change is applied.

Right now the first pipeline stage, the filter labelled "Step1", mutates the tree through AddLockFree, UpdateLockFree and RemoveLockFree with no synchronisation. GetParents, GetDirectChildren and GetAllChildren walk that same tree from whichever thread calls them, which is probably the UI thread. TryGetNode followed by EnumParents, Children or AllChildren.Nodes can therefore see a node half-linked or just detached. That explains the inconsistent results and the occasional failures during enumeration.

The simplest fix is one private lock object shared by the writer stage and the three public readers. Step1 already runs one operation at a time, so holding the lock for the whole switch costs little. Wait also runs under it, which is harmless because it only completes a TaskCompletionSource. UpdateLockFree calls GetParents(old) while building a UiObjectUpdate. That re-enters the lock on the same thread, and C# monitors are reentrant, so it does not deadlock. I could have used a reader/writer lock, but the reads are short, and reentrancy with ReaderWriterLockSlim is a trap I would rather not set.

The second problem lives in DataUpdate. When UpdateLockFree sees a data-only change, it captures old.Data.Data and old.Data.Object at build time. By the time the UI stage runs Apply, a later operation may have swapped the Item's Object, for instance through a UiObjectUpdate that recreates it. OnDataChanging then goes to a stale object while the live one never hears about the change. I will add a constructor that takes the Item itself. It delegates to the existing three-argument constructor so the target IData and fallback object stay the same. In Apply, the Item's current Object is read when the Item is present. The existing constructor stays for any other callers, which still need a look. The target IData is still captured up front, on the assumption that the Item's Data reference is not replaced in place. I should confirm that.

The third issue is Item.Empty. As a get-only auto-property it hands back one cached instance. Item has public mutable fields, so any code that fills in an Empty item would change the shared one for everyone. Making it return a new Item on every access removes that aliasing. It does mean reference equality against Item.Empty no longer works. I need to search the file for comparisons of that kind and make sure they check the ID against Guid.Empty, or something similar, instead.

Edge cases: the lock must not be held across any UI dispatch, or the UI stage waiting on Step1 could deadlock. Only the Step1 filter body and the three readers take it, and the UI step does not. Any other reader of the tree, such as TryGetNode used elsewhere from outside the pipeline, should probably take the lock too. I should sweep the file for those. If an Item's Object is null when Apply runs, the new code falls through to calling on null, the same as before.

For tests, I would run a stress test that keeps feeding add, update and remove operations while another thread calls GetParents and GetAllChildren in a loop. It should assert no exceptions and internally consistent parent chains. A second test should queue a data update, then an object replacement, before the UI stage drains. It should check that OnDataChanging hits the replacement object. A third should check that two reads of Item.Empty yield distinct instances and that mutating one leaves the other untouched.